The estimate-data business layer no longer builds against the updated data and transfer libraries. Attachment kinds, project item types and transfer item types have all been renamed or moved, and the note/image/sound wrapper in Ixrerio.Busi.EstimateData still uses the old names. It also picks up the wrong ItemType and resource class now that several same-named types are in scope. The wrapper needs to compile against the new libraries and keep its behaviour exactly as it is: load notes, images and sounds the same way, show the same labels, and save the same transfer item kinds.

The Note class wraps a project ItemDoc that holds a note, an image or a sound. When it loads, it switches on the item's Type. It sets _noteType to an AttachmentTypeEnum value, and a note becomes a line break when IsUsedAsLineBreak is set. The NoteTypeString property maps those values to and from resource strings in Res.RS. The empty-description fallback picks placeholder text per kind. SaveNoteToTransferItem fills a TransferItemDoc and stamps its Type with Core.Data.Estimation.ItemType.NoteNew, NoteImage or NoteSound. All of this is spelled with names the libraries no longer provide.

The need is a rename that spans several libraries. AttachmentTypeEnum now exposes Note, Image, Sound and LineBreak instead of the ATTACH_ constants. The transfer document's Type is now a Jalterel.Core.Project.TransferItemType, whose matching members are Note, Image and Sound. The sibling transfer-building code already switches on TransferItemType.Note and TransferItemType.Image, so I am matching that vocabulary. The bare ItemType in this file is probably ambiguous now, because the usings include Core.Data and Ixrerio.Data.ProjDoc and both likely expose an ItemType. Writing Ixrerio.Data.ProjDoc.ItemType in full removes the guesswork. The other updated files do the same with ItemType.SummaryRef and ItemType.Note. For the resources, Core.Data.Res.RS exists alongside Ixrerio.Data.Res.RS; another file aliases the Core one as EstimatingRes. So Res.RS here probably no longer binds reliably to the Ixrerio strings. A using alias pinning Res to Ixrerio.Data.Res keeps every Res.RS reference as written and makes the binding explicit.

I considered a type alias for ItemType instead of full qualification. Full qualification at the few case labels is clearer and matches the neighbouring files. I am not adding anything that would change behaviour.

The edge cases are about keeping the mapping one-to-one. A line break still saves with the same transfer type as a plain note, now TransferItemType.Note, and is told apart only by ItemNote.IsUsedAsLineBreak being set from NoteType == LineBreak. The coverage IDs are still written only when a coverage row is set. The image and sound paths still keep only the file path when loading and obtain a writable file when saving. The empty-description switch still has cases for note, image and sound only, and I leave that as it stands. The factory that builds a Note still accepts only the Note, Image and Sound project item types and falls through to default otherwise.

Other code will need the same treatment. Any other user of AttachmentTypeEnum's old members, or of the old transfer item type values, will fail to build. The sibling files in this namespace are being moved at the same time. Further callers, such as UI code that sets NoteType or compares it, still need a look. The resource alias should also be checked for conflicts with any file-level using of Ixrerio.Data.Res elsewhere in the project.

A test should load an ItemDoc of each kind, note, line-break note, image and sound, and assert the resulting NoteType. It should then save to a TransferItemDoc and check both its Type and IsUsedAsLineBreak. It should check that NoteTypeString round-trips for all four kinds and returns the Ixrerio resource strings, not the Core ones. It should also confirm that an unrelated item type still goes down the factory's default path.